The database server the app uses for serial checks, activation, licence management and update downloads is written into each form's code. Moving to another server means editing and rebuilding several forms. The server should be set in one place, so changing it needs no code edits.

In NewTrial, when the machine is online, the code builds MySqlConnection3's connection string with a fixed host literal before it queries MemoPadSerial. ActivateMemoPad, Manage_License and DownloadUpdate repeat the same literal host in their own connection strings. Because of that, a change of server means finding every copy, and one missed copy leaves a form pointing at the old machine.

I am moving only the host part into My.Settings.LicenseServer and joining it into each string. The port, user, password and database stay exactly as they are, so I am not changing anything but the host. I am not adding a shared helper here, because the four strings do not all share one user and database. The setting's default probably needs to match the current host, so nothing changes until someone edits it. An empty or wrong value makes Open fail, and whatever error handling wraps each call needs a look to confirm it reports this clearly. Other places in the project that connect to the same host still need to be checked. A test should show that each form's connection string carries the configured host, and that the value persists after a restart under Mono through the new settings provider.